The command-queue grouping test queues a terminal restart on DevB as one of its two ordinary device commands. A restart is a heavyweight command that may not be handled like a plain device command. The test should use an ordinary command instead, so it checks only how commands are grouped.

The test resets Db and queues three commands through AllAuxTables.CreateCommand: a clock set on DevA, a restart on DevB, and a grant with parameter "2" on DevA. It then expects group 8 (CheckCommands) to hold the two device commands and group 1 (CheckGrant) to hold the grant. Using oidCommandsRestart ties that grouping check to whatever special handling restart has or may gain. If restart is ever routed or treated differently, the test breaks for a reason unrelated to grouping. I still need to check how restart is classified in the queue code. Swapping it for oidCommandsGetStatus, with the description "Estado", gives a harmless device command that should probably land in the same group.

I am not adding a separate restart case here. This test is about the split between grouped device commands and the grant, not about restart. Before I swap it, I need to look for any later assertion in the test that refers to the restart oid or to the "Reiniciar terminal" text, and update it to match. The test should keep pinning these facts: group 8 holds exactly the DevA and DevB commands, and group 1 holds only the DevA grant with parameter "2".